The leave count recorded when a leave application is added is sometimes one day short. If the leave starts later in the day than it ends, for example from the afternoon of the 8th to the morning of the 10th, only two days are counted and not three. Leave should be counted in whole calendar days, both end days included, whatever the time of day, so that remaining balances are correct.

When an application is added, `LeaveCount` is taken from `model.To.Subtract(model.From).Days + 1`. That works on the full DateTime values, and `TimeSpan.Days` drops the fractional part. When the end time of day is earlier than the start time of day, the span falls just short of a whole day, and one day is lost. From the 8th at 14:00 to the 10th at 10:00 is one day and twenty hours, so the count is 2. The comment even admits that the time of day is only ignored "if it crosses midnight". The fix is to subtract `To.Date` from `From.Date`, which turns the count into the number of calendar days, both ends included. Rounding `TotalDays` up would not work. The existing case from the 3rd to the 5th at noon would then become 4 and not 3. I'll also correct the comment.

Cases where From is later in the day than To, on the same date or on a later one, now agree with the date-only meaning. Inverted ranges are not handled here. `Update` probably has its own calculation, and that still needs a look to see whether it shares this bug. In the test, I'll change the second application to run from the 8th at 14:00 to the 10th at 10:00. The home balance should then drop from 7 to 4, and the sick application from the 3rd to the 5th at noon should still log 3.